When a primary key or unique table constraint has storage parameters, an index tablespace and deferrability all set, the generated CREATE TABLE script puts DEFERRABLE before the WITH and USING INDEX TABLESPACE parts. PostgreSQL rejects that order. The script should emit the clauses in the order PostgreSQL accepts.

PrimaryKeyConstraintBuilder passes three sub-builders to the ClauseBuilder base constructor in this order: DeferrableBuilder, IndexTablespaceBuilder, IndexStorageParameterBuilder. The emitted clause order probably follows the order the sub-builders are given, so the output is DEFERRABLE, then USING INDEX TABLESPACE, then WITH (...). PostgreSQL's grammar expects the index parameters first, WITH storage parameters and then USING INDEX TABLESPACE, with the deferrable options last. UniqueConstraintBuilder has the same problem.

The smallest fix is to pass the builders in grammar order: storage parameters, tablespace, deferrable. I could make ClauseBuilder sort its children instead, but the correct order depends on the clause, so keeping it in each constructor's argument order is simpler. I'll apply the same order to UniqueConstraintBuilder. Any other constraint builder that combines index parameters with deferrability, such as an exclusion constraint, still needs a look. Tests should script each constraint type with all three options set and assert the exact clause order. They should also cover cases with only some options set, so the output has no stray separators.